The regulatory curve builders do not share one shape for checked market nodes and zero points. The SAM builder reads its bond nodes through its own tenor and rate fields. The SST builder and the new SGRBC and Solvency II/ICS curve-book code read the same checked data under different names. This makes the shared curve maths awkward to reuse across regimes. I want the SAM builder to use the common node shape and the current shared helper signatures. Its curves, messages and warnings must stay exactly as they are now.

Today the SAM builder takes the nominal government bond quotes from the checked list and splits them on `Tenor`. Nodes at or below one year (with a 1e-9 tolerance) are dropped with a SHORT_BONDS information message. The rest form the liquid set. The last liquid point defaults to the last liquid node's `Tenor`, which relies on the checked list being ascending. Bonds beyond the LLP are reported and removed. A BONDS_SHORT warning fires when the longest remaining bond ends before the LLP. The survivors become `Bond(n.Tenor, n.Rate, nominalType)` instruments. The CPI-linked real curve follows the same pattern with its own LLP bound (above 0, at most 100), its own BEYOND_LAST_LIQUID and BONDS_SHORT messages, and `Bond(n.Tenor, n.Rate, realType)`.

The need comes from the shared maths. The checked nodes are probably now exposed as `Maturity` and `Value` rather than `Tenor` and `Rate`. The SST builder likewise moves from `Years` to `Time` on its zero points. The new SGRBC builder and the curve-book mapping read `Checked` results and zeros under those names. So the SAM builder has to follow, or it no longer compiles against the shared type.

I could wrap the new nodes in a local adapter that keeps `Tenor`/`Rate`. That would preserve two vocabularies for one concept, which is the split this work is meant to remove. Renaming at each use is mechanical and keeps every comparison intact. The tolerances (1.0 + 1e-9, llp ± 1e-9), the guard ranges, the message codes and the "0.##" formatting all stay as they are. Only the member names change. In particular, `Value` carries the par yield that `Rate` carried, and it goes into the same argument slot of `Bond`.

The `RegulatoryCurveMath.Grid` call in the output loop currently passes `includeExtended: true` by name. The parameter name has probably changed in the shared helper, so I'll pass `true` positionally as the third argument. Before relying on that, I still need to check that the third parameter still means "include the extended grid" and that no overload now makes a bare `true` bind differently. Otherwise the grid points in the output tables could shift silently.

For edge cases, the ascending order of the checked list matters twice on each of the nominal and real curves: for the default LLP and for the last node (`liquid[^1]`, `realChecked1[^1]`) in the BONDS_SHORT check. I'll confirm the shared `Checked` still sorts by maturity. A bond at exactly one year must still be excluded from the liquid set so it cannot clash with the 12-month money-market node. A bond within 1e-9 of the LLP must still be kept. The real curve has no one-year cut-off, so any positive maturity up to `realLlp` is used. Beyond this file, other callers of the old node names and of `Grid` with the named argument need the same update. The SST builder already reads zeros through `Time`.

A test should build a SAM currency from a fixed set of nominal and CPI-linked bonds and pin the bootstrapped nominal and real zero rates against current values. It should include a bond at exactly 1.0Y, bonds beyond an explicit LastLiquidYears, and a case where the longest bond ends short of the LLP. It should assert that SHORT_BONDS, BEYOND_LAST_LIQUID and BONDS_SHORT appear with the same maturities listed in the same format. It should also check that the output grid keeps the same set of points, including the extended ones.